The slope-angle handling in PlayerData is harder to follow than it should be. The first two sprite bands compare against a literal -85 even though the angle comes from m_maxAngle, so the thresholds and the range can drift apart if the maximum ever changes. A local angle is computed from the rotation but never read. The collider preset helper takes an argument named "angle" that is really a 0..20 index. The volume code uses a redundant base qualifier. I want this tidied up with no change in how the player looks, collides or sounds.

Right now the handler sets m_angle to (int)(m_maxAngle * x). The comment says this maps x in [-1,1] to [-85,85], so m_maxAngle is probably 85. Next it reads transform.localEulerAngles.z into a local called angle and folds values above 180 into the negative range. Nothing ever reads that local. The comment beside it says FixedUpdate resets the rotation every step, so it would be 0 anyway. The band chain then opens with m_angle <= -85 and m_angle > -85 && m_angle < -80. The first of these is really "at or past the maximum", but it is written as a magic number tied to m_maxAngle only by coincidence.

I plan to delete the unused local and write the outer bound as -m_maxAngle in both of those first two conditions. That way the extreme band follows the configured maximum. With m_maxAngle at 85, x = -1 still lands in the band that picks sprite 20 and preset 0, so behaviour stays the same. I'm deliberately leaving -80 and the other inner thresholds as literals. They are band edges, not the range limit, and scaling them would change which sprite shows at a given tilt. The inner bands and the matching positive-side bands still need a look, though. If m_maxAngle were ever set below 80, the second band could never match, so someone should check whether the rest of the chain stays sensible for other maximums.

CollidersVectorsUpdate takes a parameter named angle, but it indexes m_listOfAngles and is compared with 3 and 17. It is a preset index, and the name clashes with the degree values in the caller. I'll rename the parameter to say it is an index and update the doc comment to match. Because the method is private, no callers outside this class need to change. The trail rule stays as it is: indices at or below 3, or at or above 17, put estela at z=-3. The volume lines only lose the base. qualifier, which resolves to the same gameObject.

A test should pin the band mapping at the edges. x = -1 should give sprite 20 with preset 0. An m_angle just above -m_maxAngle and below -80 should give sprite 19 with preset 1. The trail z should switch between preset 3 and preset 4 on the low side and between 16 and 17 on the high side. The volume at a vertical velocity of -4.5 should stay 0.5 for the board sound and clamp to 1 for the draft sound.